Editing a saved job that had no export, and adding one, currently fails instead of saving it. This blocks a normal workflow: a job set up first without an export should be able to get one later. An export mapping may also have no schema node. Such a mapping should save that empty value and read back as empty. Mappings that do have a node should read back the same value whichever way the stored mapping is loaded. Otherwise exports silently lose or change their mapping.

In the job update path, when `source.JobExports` is set, the repository looks up the job's existing export with `FirstOrDefault().ID`. It then deletes the old `JobExportMappings` by that ID before replacing the export row. If the job never had an export, `FirstOrDefault` returns null and reading `.ID` throws. So adding an export on edit cannot work. I'll make the lookup null-tolerant and fall back to 0. The delete by `JobExportID = 0` then finds no mappings, which is harmless. This is simpler than adding a separate branch that skips the delete and risks the two paths drifting apart. While in this method, the fixed-width column delete should run on every save. That way, switching a job away from the fixed-width delimiter no longer leaves stale `JobFixedWidthColumns` rows behind. Inserts still happen only for the fixed-width case.

`XmlSchemaDefinitionID` on an export mapping is nullable. I want a null to round-trip. A non-null value should also come back identically through `BatchJob.GetJob`, `JobExportMappings.GetItemByID` and the generic `Database.ExecuteQuery<JobExportMappings>`. Those readers probably need a look at how they map a database null into the nullable property, so that they agree with each other.

The test should save a job with `JobExports` cleared. It then takes the stored ID from `Jobs`, reattaches the export, nulls the schema ID on mapping index 2, and saves again. It should assert that the export file name is "export.csv" and that mapping 2 reads back null. It should also check that mapping 0's schema ID matches across all three read paths. That needs `ELDALIA.CYTARIX.Batch.Sqlite` and `System.Data.SQLite` for the raw query.